The installer leaves several things wrong after setup. In Programs and Features the entry shows a file path instead of the product name, and it has no working uninstall command or icon. The size shown there is far too large. Clicking a torbetix: link fails when the install folder contains spaces. The written config file breaks if the install path contains characters such as "&". The install folder's permissions are granted to "Everyone" rather than to the installing account. These should all be correct, so that the app shows up, uninstalls and opens links properly on any install path.

Right now the uninstall registry key is filled in wrongly. `DisplayName` is written twice. First it gets `Path.Combine(Destionation, AssemblyName)`, and then a later call overwrites it with the path to the exe under `app`. So Windows lists the product by its executable path. `UninstallString` holds `ApplicationName`, which is not a command at all. Nothing sets `DisplayIcon`. The second `DisplayName` call was clearly meant to be the icon, so I will rename that value rather than add a new one. `DisplayName` becomes `ApplicationName`. `UninstallString` becomes the full path to `WARN.UNINT` inside `Destionation`, wrapped in double quotes so an install folder with spaces still parses as one program. `UnInstallPath` and `InstallPath` stay as they are.

`EstimatedSize` is read by Windows as kilobytes. `fileSize` is probably a byte count, since the listed size is far too large, so I divide it by 1024 before writing it as a DWord. I still need to check the declared type of `fileSize`. If it is a long, integer division is fine, but the value passed with `RegistryValueKind.DWord` must still fit and convert cleanly. A truncated remainder does not matter for a size hint.

The torbetix protocol handler is registered in two places. One is `torbetix\shell\open\command` and the other is the `open` subkey created under `torbetix\shell`. Both currently write the bare exe path followed by ` %1`. With spaces in `Destionation`, the shell splits the command at the first space. A URL argument with spaces would also arrive as several arguments. The standard form quotes both the exe path and `"%1"`. I will change both spots together so they cannot drift apart.

The config writer builds XML with string interpolation. `Destionation` is a user-chosen path, and a folder name containing `&`, `<` or a quote produces malformed XML that the uninstaller will later fail to parse. `System.Security.SecurityElement.Escape` already exists in the framework and escapes exactly the five XML-reserved characters. That is lighter than rewriting this method with an XML writer, and it keeps the surrounding `StringBuilder` code intact. The other attributes come from fixed product values. The install path is the one that varies per machine.

Both `SetAccess` calls grant rights to the literal group name `"Everyone"`. I will pass `WindowsIdentity.GetCurrent().Name` instead, so the folder rights go to the account running the installer. The name comes back in `DOMAIN\user` form, which I expect `SetAccess` to accept as an account name, but I should confirm how it resolves the string. One caveat: if the installer runs elevated under a different administrator account, that account is the one granted access. I need to keep this in mind when testing the app as a normal user after an elevated install.

The existing installer test should pin the new values. `DisplayName` should equal the application name, for example "小猿搜题". `UninstallString` should equal the quoted path to `WARN.UNINT` under the destination. The protocol command default value should equal the quoted exe path followed by `"%1"` in quotes. The current checks on `InstallPath`, `UnInstallPath` and `DisplayVersion` still apply unchanged. A destination containing a space would also be worth covering in that test.